Several C# classes in the BrivaNix wrapper still declare their events by hand. The brush-mode-changed event and the command manager's undo/redo events each have a private delegate field plus explicit add/remove accessors that call Delegate.Combine and Delegate.Remove. Nearby code has similar noise, such as redundant `this.` qualifiers and a LINQ `Count()` on a list. This boilerplate is harder to read and maintain. It should become ordinary idiomatic C#, and subscribers, raising order and event arguments must all stay the same.

Today BrushModeChanged is backed by a private `_brushModeChanged` field. Its custom accessors rebuild the delegate with Delegate.Combine and Delegate.Remove, and the setter raises it via `_brushModeChanged?.Invoke` after UpdateCache. CommandManager does the same for UndoExecuted and RedoExecuted, raising each after reading the command code. A field-like event gives the same public surface and the same subscribe/unsubscribe semantics. It also makes add/remove thread-safe through the compiler's compare-exchange loop, which the handwritten versions are not. So I'll collapse each one to a plain `public event` and raise it through the event name inside the class. I could keep explicit accessors with a lock instead, but nothing here needs custom storage, so that only keeps the clutter. The events' names and delegate types stay as they are, so subscribers need no edits. Raising still uses the null-conditional form, so a class with no subscribers behaves the same.

While I'm in the brush file I'll also drop the `this.` prefixes on the matrix and camera-position assignments. In the selection loop I'll swap `_pointClouds.Count()` for the `Count` property, which avoids a LINQ call when it is a list, though I should confirm its declared type. Other files probably raise or forward these events too, and they need a look for references to the old private fields. A test should subscribe to each event, trigger the brush-mode change, undo and redo, and check that the handler fires once with the right sender and code. It should also check that unsubscribing stops further calls.